The equipment screen shows nothing of what the character is wearing, and it goes stale after any change. Opening equipment from the HUD should show the worn items, such as the starting sword. After a refine, a save, or any other bag or player update, the worn items and the player's info on that screen should redraw. The refine panel should redraw too while it is the open tab. As things are, players cannot see their gear or the effect of spending on it.

The panel finds its sub-controllers in PreInit: RisingStar, Refine and StarInfo. It has no controller for the "Player" child that shows the worn equipment, and it registers no events. So when the bag data or the player info is re-fetched, for example after REFINE_EQUIPMENT, where the data class already calls RequestGetBag and sends UpdatePlayerInfoData, nothing on this screen redraws. I will look up the Player child as a QEquipmentPlayerUIController and hook UpdateBagData and UpdatePlayerInfoData through RegisterEvent and UnregisterEvent, so the handlers go away with the panel. The bag handler always feeds the player view. It feeds the refine controller only when curOperationType is REFINE, because the other tabs are not visible and redrawing a hidden refine panel costs work for nothing. Player-info updates only concern the player view.

Other things also have to be in place. The bag has to be requested on EnterGame, otherwise the panel opens empty. The slot index has to be mapped to the item's type, where type is slot + 1, or the wrong item gets selected. A refine also has to re-fetch the player info, since it spends currency. A test should sign in a new account, open equipment, and check that the worn item name appears. It should then refine, save with locked lines, and check that the saved roll keeps those locked lines.